Short, cryptic local names such as `tr`, `M`, `Fx` and `Fx2` make the image-packing and bill-formatting code hard to read and review. Rename them to descriptive names so the intent is obvious. Output must stay byte-for-byte the same.

In the shift routine of `Pbm`, the local `tr` holds `m.BytesPerRow` and is used to index the packed output row with `y * tr + (x >> 3)`. Nothing about "tr" says it is a row stride, so a reader has to look it up. The same abbreviation shows up in `LabelZpl.RowHex`. `ContentBuilder` has similar opaque local helpers `M`, `Fx` and `Fx2`. I'm renaming purely for readability: `bytesPerRow` to match the property it copies, and `Money`, `Fill` and `FillLines` for the helpers. I'm not inlining `m.BytesPerRow`, because a named local keeps the indexing expression short and matches the sibling code.

This is a behaviour-free rename. The loops, bounds, bit masks and the `m with { Data = data }` return stay as they are. The renamed identifiers are all locals or local functions, so no callers elsewhere should need changes, but I'll still build to confirm. Existing tests for the shifted bitmap bytes and the formatted bill text should pass unchanged. It is worth keeping one that pins the shifted output for a non-multiple-of-8 width.